Picking and distance calculation in the 3D rendering code misses hits whose model-space collision point lies on a coordinate plane, meaning any axis is zero. Those intersections are treated as "no hit". Any real collision point should get a distance, and only the exact origin should be skipped.

After the intersection point is transformed into model coordinates through swuhu, the code checks that X, Y and Z are each nonzero before it computes the Euclidean distance from m_eyePosition. The three tests are joined with AND. As a result, a legitimate hit with any single zero component, such as a point on the Y=0 floor plane or on an axis, is rejected. Points on axis-aligned geometry land there easily, so this rejects far more than intended. The check is probably meant to exclude only the default all-zeros vector that stands for "no intersection".

The fix is to join the three tests with OR, so the distance is computed whenever at least one component is nonzero. A hit exactly at the model origin is still skipped. That ambiguity comes from using zero as a sentinel, and I am not changing it here. Tests should confirm that a hit with one or two zero coordinates now yields a distance, and that an all-zero point still does not.